In the rune check view, the hero's dodge and hit base values show up in each other's rows, so players see dodge where hit should be. The rows should match the attribute order the runes controller uses, with hit in row 6 and dodge in row 7.

CheckRunesView fills mHeroAttribute from heroAttribute. Right now index 5 gets dodge_basis and index 6 gets hit_basis. The runes controller is being reordered at the same time so that index 5 is hit (from xml.hit) and index 6 is dodge (from xml.miss). Its comments renumber the formulas too: 6 is now hit and 7 is dodge. If this view keeps the old order, its slots disagree with the controller's. Anything that reads mHeroAttribute by index, such as labels or rune bonuses, would then pair a value with the wrong name. Swapping the two assignments here is the smallest fix, and it keeps one index convention across both classes. Relabelling the UI rows would do the opposite and undo the controller's reorder. The other indices stay as they are: 0–4 and 7–8 do not change.

I still need to check whether any rune-bonus tables or label arrays that this view indexes by position assume the old dodge-then-hit order. If one does, it has to be swapped as well. A test should check that for a hero with distinct hit_basis and dodge_basis, slot 5 holds hit, slot 6 holds dodge, and both agree with the controller's values for the same hero.